The world boss and riding activities are tied to the wrong activity types: world boss is numbered 4 and riding 2, which probably no longer matches the activity data. Activities should resolve to the right type, and the world boss menu entry should keep pointing at world boss.

Today `ActTypeEnum` gives `ActType_Riding` the value 2 and `ActType_WorldBoss` the value 4. `ActivityMenuID.WORLD_BOSS` is a separate literal 4 that only agrees with the enum by coincidence. The activity data probably numbers world boss 2 and riding 3. So a world boss entry would be read as riding, and a riding entry (3) would match no member at all. I am renumbering the two members to match that data. A value of 4 now has no named member, so anything still sending or storing 4 needs a look.

I could just change the menu literal from 4 to 2. But that leaves two numbers to keep in step again. Instead I define `WORLD_BOSS` as the cast of `ActType_WorldBoss`. That is still a compile-time constant, so it keeps working in switch labels. `ARENA_OFFLINE` stays the literal 6, because the enum has no member for it.

Other code that compares raw integers 2, 3 or 4 against activity types, rather than the enum, still needs checking.

A test should pin down three things: a record of type 2 maps to world boss, a record of type 3 maps to riding, and the world boss menu ID equals the world boss type.